In the borrowing-variants workplace, locking or unlocking a variant silently discards the user's other unsaved edits. This affects edits to the locked row and to other rows, because they are no longer sent by Save. Locking should keep every pending edit so that Save still writes it.

After Lock/UnlockVariant stores the new state on the server, the handler turns off grid events and writes the inverted flag into row's VariantCompleted cell. It then calls AcceptChanges on the whole dsObjData. That marks every modified or added row in the dataset as unchanged and removes every deleted one, so SaveData afterwards sends nothing. The intent was only to stop the already-stored lock flag from being saved again.

I will narrow the accept to the one DataRow behind the grid row. I find it with Tables[0].Select on "ID = …" using UltraGridHelper.GetRowID(row). I accept it only if its RowState was Unchanged before the cell write. If that row already had its own pending edits, accepting it would drop them, so I leave it modified and let SaveData write the flag along with them.

The test should edit two variants, lock one, and save. It should then check that both names persist and that VariantCompleted is set as expected.